In the stone platform event script, the prefab loaded from Resources under the name "Aphid" sits in a local named RockEnemy. All eight spawn calls then instantiate "RockEnemy" at the StoneSpawn points. Anyone reading the script would think a rock enemy wave is spawned, when it is really aphids. The nearby comment also talks about an aphid wave. The local should have a name that says what it holds, so the script reads correctly and is not mistaken for rock-enemy logic. Behaviour must stay exactly the same.

Right now the script looks up eight spawn objects, StoneSpawn1 through StoneSpawn8, and keeps them in locals named aphidspawn1 through aphidspawn8. It loads the "Aphid" prefab with Resources.Load and stores it in a local called RockEnemy. It then calls Instantiate once per spawn point, using that spawn point's position and rotation. The variable name does not match the resource it holds. The spawn-point names and the comment about a second aphid wave both say "aphid", so RockEnemy is the odd one out. It probably came from copying a rock-enemy spawner.

The fix is to rename the local to aphid and update the eight Instantiate calls that use it. I am leaving the Resources.Load path string, the spawn object names and the order of the calls alone. Those strings tie the script to assets and scene objects, so changing them would change behaviour. I am also not folding the eight calls into a loop over an array here. That would be a real restructure. This is meant to be a pure naming cleanup, like the other misleading locals being renamed alongside it: destiny becomes destination, yatne becomes groundDirection, and hero becomes position.

Because RockEnemy is a local inside this one block, nothing outside it can refer to it. The only risk is missing one of the uses, which the compiler would catch. No test is needed beyond a build. Entering the trigger should still spawn exactly eight aphids at the same transforms, and the flag set after the spawns should still block a second wave.